The default factory methods for the welding configuration types are padded with throwaway local variables. Each nested default is created, stored in a one-off local, and then copied into a field on the next line. `IOSetting.CreateDefault` does this thirteen times, and `WelderSetting.CreateDefault` routes every empty string through a shared local. This makes the factories long and hard to scan, and it hides which fields are actually being set. I want these methods tidied so each field is visibly assigned its default directly. Every default value and nested object must stay exactly as it is today.

Each `CreateDefault` factory in this file builds a fresh `data_inst` and fills in its fields. The ones with nested objects all follow the same two-step pattern: declare a local such as `re_arcon`, `scratch_arcon`, `arc_break_param`, `anti_wire_stick_param`, `amplitude`, `elevation_angle`, `lr_param` or `ud_param`, assign it from the nested type's own `CreateDefault`, then copy it into the matching field. None of these locals is read again after that copy. `IOSetting.CreateDefault` is the worst case: thirteen `IOData` locals, each used exactly once. `WelderSetting.CreateDefault` declares `empty = ""` and reuses it for `mfr`, `model`, `protocol`, `current_file`, `voltage_file` and `shielding_gas`.

Nothing here is wrong at runtime. The problem is readability and maintenance. Doubling every assignment makes the factories much longer than their content warrants. Someone adding a field has to copy the boilerplate or break the pattern, and any mismatch between a local's name and the field it feeds would be easy to miss. Assigning the factory result straight to the field removes that risk and makes each method read as a plain list of defaults.

I could keep the locals and only rename or reorder them, or I could fold the whole thing into object initializer syntax. An initializer would be a bigger stylistic shift, and it would sit awkwardly next to the scalar assignments around it, like `ramp_time`, `pattern` and `dwell_time`. Those already use `data_inst.field = value`. Direct assignment keeps that established style and changes only the redundant part. For `WelderSetting`, I'll use the literal `""` in place of the `empty` local. String literals are interned and immutable, so every field ends up with an equivalent empty string whether it comes from one local or from repeated literals.

The edge cases are about preserving behaviour exactly. Each field must still get its own call to the nested `CreateDefault`. No single instance may be shared across fields, because that would change semantics if `IOData` or the other nested types are mutable reference types. The rewrite keeps one call per field in the same order, so any side effects in those factories, if there are any, happen in the same sequence. Scalar values like `weld_speed = 10`, `retract_time = 100`, `wire_stick_detection_time = 500`, `cycle = 6`, `current_type = 0`, `wire_diameter = 0`, `program_number = 0` and `dry_extension = 0` are untouched. Some surrounding lines mix tab and space indentation. I'm not reformatting those, to keep this change focused.

Nothing outside these method bodies should need to change. The locals were private to each method, and the public surface stays the same: the `CreateDefault` signatures, the field names and the return values. Callers of these factories shouldn't notice any difference. I'll still search the project for any reflection- or serialization-based code that enumerates these types, but that would key off fields, not method locals.

A test should pin down that the factories still produce the same defaults. For each touched type, call `CreateDefault` and check that every nested field is populated, not null. Compare the nested objects against a fresh call to the nested type's own `CreateDefault`. For `IOSetting`, if `IOData` is a reference type, assert that the thirteen fields are distinct instances, so a later edit can't collapse them into one shared object. For `WelderSetting`, assert that the six string fields equal `""` and that the numeric fields keep their zero defaults. A serialization round-trip comparing output from before and after would also catch any accidental drift.